The editor's control and handler names are a mess. The mouse handlers on the zoom panel are still called pBox_*, as if the canvas were a PictureBox. Several menu items also have typo'd or misleading names, such as cutShapelStripMenuItem, DeselecMeasuringtoolStripMenuItem, measuringLGridToolStripMenuItem and circleToolStripMenuItem1. Rename them so each name says what the control is. This makes the code easier to search and maintain, and the editor should behave exactly as it does now.

The mouse wheel, down, up and move handlers in this file are named pBox_MouseWheel, pBox_MouseDown, pBox_MouseUp and pBox_MouseMove. They sit in a region labelled "pBox". Yet they take ContentMouseEventArgs, so they are really wired to the zoom panel's content mouse events. I'll rename them zoomPanel_ContentMouseWheel, zoomPanel_ContentMouseDown, zoomPanel_ContentMouseUp and zoomPanel_ContentMouseMove, and relabel the region "Zoom panel mouse". Those names follow the usual control_Event convention, so a reader can match each handler to its event. The paint handler pnl_pBox_Paint becomes zoomPanel_ContentPaint to match. The bodies stay untouched, including the 1.1 zoom step per wheel notch and the try blocks.

Renaming alone would break the build, so every reference has to move in the same step. The designer's event subscriptions for these handlers probably need updating and still need a look. So do the field declarations and instantiations of the menu items I'm fixing: cutShapeStripMenuItem, pasteShapeStripMenuItem, measuringGridToolStripMenuItem, deselectMeasuringToolStripMenuItem, selectChipToolStripMenuItem, selectCircleToolStripMenuItem and selectFreehandToolStripMenuItem. Their Click handlers move with them, and so does the Enabled chain that toggles the measuring items. The tests call editor.Raise with control names as strings, so the compiler won't catch those. I'll update the cut and grid test strings by hand, and the existing cut/paste and grid tests should still pass unchanged.